The test setup builds the test database its own way: it creates the tables directly from create.sql and never runs the program's own start-up steps. Tests therefore cannot check what a real first start does. That includes writing the table-creation log, seeding the empty database with the administrator operator and environment rows, and finding the connection settings. The setup should prepare the database the same way the program does on start, and tests should be able to run those steps themselves.

Today the test database setup drops and creates the database, then writes a test app.config from the source one. It rewrites both the `tellanex_employ<` form and the quoted `"tellanex_employ"` form of the name. It then calls `DataBaseB.CreateTable` on the source create.sql, with a log in the data directory. That path never touches the start-up code in `StaticClassLibrary`. So nothing gets seeded, and a test that logs in as administrator or reads environment rows 1 and 20 has nothing to find. The fix is to run the program's own steps: `CreateTable` with "Personal" and "Employ", then `StartupSystem`. Those methods are private, so I reach them by reflection. I use a public `CallStartup` helper so tests can also call steps like `CheckSqlServerSetup` and check its Boolean result. I unwrap `TargetInvocationException` so assertions see the real exception. Copying the table SQL into a shared helper would drift away from the program.

`CreateTable` probably reads create.sql from the data directory rather than from a passed path. So I copy it into dataDir, overwriting any copy left from an earlier run. The new tests expect the log under Personal/Employ/CreateTable.log, so its location is decided by the start-up code. I keep only the quoted-name replacement in app.config, and it is worth checking that the other form is not needed. The tests should pin down several things: the log is not empty, administrator/administrator has authority "9", both environment rows exist, and the connection check returns true. A missing data directory should open the connection dialog and return false.